In the enum-options settings screen, 复制 (copy) and 删除 (delete) sometimes act on the wrong entry. When an entry is selected with 查找 (find) after a different entry was clicked, copy duplicates the entry that was clicked earlier, and delete can remove it too. Both actions should always use the entry that is selected right now.

The copy handler builds the copy from `this._item`, and the delete path reads `GetItem()`. Both hold whatever entity was loaded by the last entry-node click. The doc comment on copy says this: "built from the entity loaded by the last entry-node click." Selecting a node another way, such as with the 查找 button, probably does not run that click loading. So `trv.SelectedNode` and `_item` can point at different entries, and copy or delete acts on the stale one. I could hook node selection so every path reloads the entity. The smaller fix is to reload inside the two actions themselves. When the selected node is an `EnumNode`, I call `SetItem(TEnum.GetEnum(IDValue))` before reading the item. For delete, I do this only after the user confirms. When the selected node is an `EnumTypeNode`, delete stays as it is. I also reword the copy doc comment to say the copy is built from the entity loaded for the selected entry node.

The test extends the existing setcmb scenario. Only 甲 remains. I type 甲 into `txtString`, press find and then copy, which should produce 甲副本. I press find again, which should select the original 甲, and delete it. Exactly 甲副本 should be left. If the loaded entity were stale, the copy would be made from the wrong entry, or the delete would remove the wrong entry.